The boss tests each carry their own copies of the same scaffolding: walking the player into the boss room and checking the fight started, checking that the boss bar shows a given name, checking that the fight is over, and building projectile prefabs. The copies have already drifted. One checks the bar's frame and another does not, and one builds its shot prefab without blank placeholder fields. I want one shared version of each step that every boss test uses, so that all bosses are checked the same way and a change to room entry only has to be made once.

Right now `BossTests2` has its own private `Enter()`. It asserts that `EnemyRoomSystem.currentlyPlayerIsInABossFight` is false, moves the player to a fixed (14, 1, 0), runs one `StandInHost.Frame()` and asserts the flag is now true. `BarShows(name)` checks that the `BossName` text is enabled and matches, and that `BossHealthFill` is enabled. `AssertFightOver()` checks that the name, fill and `BossHealthFrame` are all disabled and the flag is off. `BossTests` does the same job differently: its `Enter(boss)` clears a per-animator `answered` map, seeds `Random`, runs a frame, puts the player four units left of the boss and asserts the flag. Its `AssertBar` checks name and fill but never the frame. `EnemyTests` keeps yet another private `Prefab<T>`, plus `Explosion`, `SfxPrefab` and a knocked-body builder.

None of these copies is wrong on its own. The trouble is that they already disagree. The `Shot` prefab in `BossTests2` is built with a bare `AddComponent<ProjectileMovement>()` and never runs `TestGame.Fill`, so its serialized fields stay null, while `EnemyTests` fills them. The bar checks differ on whether the frame counts. A regression in boss-bar teardown could pass one suite and fail the other for no reason to do with the bosses.

I'll move all of this into `TestGame`. `EnterBossRoom(boss)` takes the boss rather than a hard-coded point. In `BossTests2` the boss is placed at (20, 1, 0) and the player entered at (14, 1, 0), while `BossTests` used the boss position minus four units. Deriving the entry point from the boss means the helper doesn't depend on each fixture's layout, but I need to check that each `BossTests2` level still puts that point inside the room box. `BossBarShows(name)` returns a bool, so callers can still combine it as in `currentlyPlayerIsInABossFight && BossBarShows(...)` in the phase-change rule test. `AssertBossFightOver()` should keep the stricter form and include the frame. The `BossTests` fights that never checked the frame then need a look, in case one of them leaves it enabled.

I won't just make `BossTests2` call into `BossTests` or the other way round. Test classes depending on each other's private helpers is brittle, and `TestGame` is already the shared place: it owns `Level`, `Health`, `UI<T>` and the reset logic. `Prefab<T>` moves there too, with `Explosion`, `SfxPrefab` and `Bomb`, so `EnemyTests` loses its copies and its `UnityEngine.AddressableAssets` import, and `TestGame` gains that import and `UnityEngine.UI`. The `answered` map moves into `TestGame` as well and is cleared in the common reset. That is why `BossTests.Enter` no longer clears it, and it won't leak between tests.

There are edge cases to watch. The old `BossTests2.Enter` asserted the flag was false before moving the player, which catches a fight left over from an earlier test. I'd like the shared helper to keep that precondition. `BossTests` runs a frame before entering so the boss's `Start` has run, and it keeps doing that before calling the helper. With the shot now filled with placeholders, the Deluge and other shooters get non-null fields where they used to get nulls. That should only remove spurious exceptions, but `AssertNoExceptions` will tell me.

As for tests, the existing B5–B9 fights and the rule tests are the checks. Every boss in both suites should still enter its room, show its named bar, and end with the bar, fill and frame hidden and the flag cleared. RockPiercer should still end in `LevelPit`, and the saved `enemyRooms` entries should still be set.